When a revive ad isn't ready or isn't watched to the end, the revive countdown restarts while the earlier countdown is still running. Two countdowns then tick at once and the timer drains at double speed. Only one countdown should ever run. The base controller's start-up logic should also run.

Right now the class starts the CountDownRevive coroutine in two places. One is the method that hides startCountDownText and resets secondsLeftToRevive to secondsRevive. The other is the ad result path, when notReady is set or showResult isn't ShowResult.Finished. Neither place keeps the returned Coroutine handle. That means the ad-failure path has no way to stop the countdown already running, so it stacks a second one on top, and both decrement the same secondsLeftToRevive. I'll add a countDownRevive field. The initial start will assign it, and the failure path will stop the old coroutine before starting a new one. StopAllCoroutines would be broader, but it could also kill other coroutines on this component, so stopping just this handle is the safer choice.

An edge case: if the ad callback fires before the countdown was ever started, the field is null. It's worth checking whether StopCoroutine accepts null without complaint, and adding a guard if it doesn't. Separately, Start currently hides the base class's setup. I'll make it an override that calls base.Start(). That assumes UIViewController declares Start as virtual, which still needs a look. A test should fail an ad and then check that the countdown decreases once per second, not twice.